The pre-purchase balance checks in the UI consume flow do not line up with how the currency kinds are now named in the item value-kind enum. The mixed gold-money kind and the plain gold-money kind need to be identified correctly. Otherwise a player may be blocked wrongly or let through without enough funds. The "not enough" hint must also match the currency actually used.

Right now the consume entry and Send_UIConsume decide affordability by comparing uiConsumerData.usekind against ItemSys.eItemValueKind.FakeAndGoldMoney and ItemSys.eItemValueKind.Gold. For the mixed kind, the purchase is refused only when both FakeAndGoldMoney and GoldMoney are below nextPrice. The comment's example stays true: price 100 with balances 80 and 120 proceeds. The second check compares only GoldMoney against the price. The problem is that the enum now names these two gold-money kinds GoldMoney_1 and GoldMoney_2. Keying the plain GoldMoney balance check on the generic Gold kind is probably wrong too, since that balance belongs to a gold-money kind. So I point the mixed check at GoldMoney_1 and the GoldMoney-only check at GoldMoney_2.

I keep the conditions themselves as they are: the && between the two balance comparisons, the strict less-than, and the early return after GFunction.NotEnoughHint. Only the kind each branch matches on changes. The same mixed-kind test appears a second time further down, so both places have to move together or the two paths will disagree. The old enum names are probably used elsewhere in the project, and those uses still need a look. A test should pin down a few cases. For GoldMoney_1, a purchase is refused only when both balances fall short. For GoldMoney_2, it is refused when GoldMoney alone falls short. A kind that is no longer matched here should no longer hit these checks.